When the site runs as an Azure deployment, the report designer and viewer cannot work with report layouts: the report storage is set up with the blob storage connection string, but it expects a folder path. Report layouts should load and save in Azure deployments too.

In the `IsAzureDeploy` branch of startup, I register `Extensions.ReportStorageWebExtension` globally with `MyBlobStorage.ConnectionString`. The comment says layouts live in blob storage, but the extension's constructor probably still treats its argument as a directory and builds layout file paths from it. With a connection string there, every layout lookup or save resolves to a nonsense path. Now that the test run brings up Azurite and exercises the Azure path for documents and reports, this matters.

I could rewrite the extension to read and write blobs. That is a larger job, and the document-template changes already cover the blob side for this issue. So instead I pass `Path.Combine(env.WebRootPath, "DevExpressReports")`, a folder under the web root, and update the comment to say the extension still takes the local folder. The else branch still needs a check to see whether it uses the same path. I also need to confirm `WebRootPath` is set when running under the test host, and that the folder exists or gets created. A test should open the report designer in Azure mode and save and reload a layout.